When the game asks for an interstitial ad, nothing is shown; the only trace is a log line saying one was shown. Interstitials should be shown through the publishing SDK, just as rewarded ads already are, so that players actually see ads and they can earn revenue.

Today ShowInterstitialCommand answers RequestInterstitialSignal by only calling Debug.Log. Its comment notes that InterstitialManager has already checked timing and purchases, so the command only has to display the ad. I want the command to inject TabTale.Publishing.IInterstitials and call Show() on it. For that injection to resolve, the context has to bind IInterstitials to Interstitials as a singleton, next to the existing IRewardedAds binding. A singleton fits because one SDK wrapper should hold the ad state for the whole game, not a fresh one per command.

I need to confirm that the Interstitials type exists in the publishing layer with a Show method. If the binding is missing, Strange fails to inject when the command runs. A test should fire RequestInterstitialSignal through the booted context and check that the bound IInterstitials receives exactly one Show call.